In the sell-stock history logging, the variable that holds a stock's news text is named `str88`. The name says nothing about what it holds, so the block that appends news to the CSV line is hard to read. The variable should have a name that says it carries the news, and the output must stay the same.

Inside the branch taken when `isZenba` or `isKouba` is true, the code starts a string `str88` as empty. If `HtNews[sc.si.sCode]` is not null, it fills the string from that entry. It then appends the string to `bigTextCsv` after a comma, and the line is written to the Shift_JIS history CSV. The number in the name is unclear and carries no meaning. Anyone reading the join has to trace back to see that it is the news for the stock code.

I'm only renaming it to `news`, and only inside this block. The empty default stays, so a stock with no entry still gets a trailing empty field. The null check, the cast and the append order also stay as they are, so the CSV columns don't change. The variable is local, so nothing else needs editing, though I'll check that no other `news` is declared in the enclosing scope. A check that the CSV output is unchanged, both with and without an `HtNews` entry, is enough.